On the My Page "other" tab, the video-hosting label stays visible even though its button is hidden. Nothing should show that belongs to a hidden pooled button. A stray floating label looks broken, so the label should be hidden along with its button.

The test clicks `_underButtons[6]` on `ui._Footer` and waits for page 6. It then asserts that none of the pooled buttons left by Init can be found, along with the prefab's `BtnShutdown`. The list has `_btnVideoHosting` but not its label. So the test probably passes while `_labelVideoHosting` is still active in the scene. The label is likely a separate object that Init does not deactivate or pool the way it does the buttons. That still needs checking in the UI setup code, and that code probably needs to hide the label with the button.

The test's checks do not reach into internal state. It checks visibility through `GameObject.Find`, which returns only active objects. Adding `_labelVideoHosting` to the existing `Assert.All` array keeps that style and pins the label's hidden state. `_btnFriend` must still resolve under `_myPageOtherBtns`, so the fix must not hide too much.